Two formula-translation helpers in UnitSuggestionParser store the result of GetMatchInFormula in a temporary local and then return it on the next line. The redundant variable adds noise. The methods should return the match directly, with no change in behaviour.

Both methods choose an array of patterns, picking the pre-WS3 set when preTelmeNix_WS3 is true and the normal set when it is false. One of them is TranslateUpperMeasureString, and the one just before it handles the SQRTNUMBER and CNUMBER patterns. Each then calls GetMatchInFormula(formula, arrToUse, "0"), assigns the result to a local named res, and returns res. The local serves no purpose: nothing inspects or changes it between the assignment and the return. Analyzers usually flag this pattern, and it makes the methods look like they do more than they do.

I'll return the call expression directly in both places and leave the array selection and the "0" fallback untouched. No other callers or files need to change. Behaviour stays the same, so any existing tests that cover these translations, for both values of preTelmeNix_WS3, should still pass and are enough to confirm that.